In SaveCopyViewModel, the property observer field and the parameter of its validation handler are named for SourceFolderViewModel, apparently copied from that class. This misleads anyone reading or debugging the save-copy validation. Rename them to match the class they belong to, with no change in behaviour. This goes with the wider naming cleanup under way in the Publisher view models.

SaveCopyViewModel keeps a PropertyObserver<SaveCopyViewModel> in a field called _observerSourceFolderViewModel. It registers IsReadyPropertyEvent for FolderChosen, IsSaveCopy and IsCompactMedia. The handler's parameter is called sourceFolderViewModel even though its type is SaveCopyViewModel. The names look copied from the source-folder view model. They suggest the observer watches a different object, when it really watches this one. I'll rename the field to _observerSaveCopyViewModel, the same name NavigableViewModel already uses for its SaveCopyViewModel observer. I'll rename the parameter to saveCopyViewModel.

Both are private. The field must still hold the observer so it stays alive, so I only rename it and keep the assignment and the three handler registrations as they are. I still need to check that nothing else in the project refers to these names, for example through reflection or string lookups. That seems unlikely, since the field is private. The same cleanup also covers other names: _observerComponentTypesViewModel, the GeComponent call and CancelledByeUser. Those renames must match their definitions or the build fails. No new test is needed. The existing validation behaviour (ready when no copy is made, otherwise ready only once a folder is chosen) should stay exactly the same.